When name cards are processed in the background, the front and back images loaded for each card are never released. This happens for cards that fail validation, for cards that are written, and when the run is cancelled partway. On large batches, memory and image handles build up until the process slows down or fails. Each card's images should be released once that card is handled, whatever the outcome, with no change to how cards are validated, written or cancelled.

Inside the per-card loop, the code loads `frontImage` and possibly `backImage`, validates `data` with `FN07_CheckValidNameCardFileFunction`, and when validation does not return `FunctionResult.Fail` it stores the card through `FN10_StoreNameCardFileFunction`, writes the images via `fileWriter`, reports progress, and checks `worker.CancellationPending`. Nothing disposes either image. A card that fails validation just drops its images. A cancellation returns straight out of the method. An exception thrown by a writer also skips any cleanup. Images hold unmanaged resources, so these leaks pile up across a batch.

Adding `Dispose` calls at the end of the success branch would miss the failed-validation path, the early `return` on cancellation, and exceptions. So I'm wrapping the whole validate/write/progress/cancel block in try/finally. The finally disposes `frontImage` every time and `backImage` only when it is not null, since a card can lack a back side. Behaviour inside the block stays as it is, including flushing `fileWriter` before returning on cancel. This assumes `WriteFrontImage` and `WriteBackImage` finish using the images before they return, and probably they do, but I should check that neither one keeps a reference for later writing. Useful tests: after a card that fails validation, after a normal write, and after a cancellation, each loaded image should be disposed; a card without a back image should not throw in the finally; and cards written before a cancel should still be present after the flush.